Two P/Invoke declarations have misleading parameter names. DeleteObject calls its handle "hdc", though the summary says it accepts any GDI object handle. ScrollWindowEx names its seventh parameter "region", when the Win32 API treats it as an update rectangle. Rename both to match what they are, with no change in behaviour.

Right now DeleteObject takes a single IntPtr named hdc. Its own summary says GdiBrush passes brushes and bitmaps and TerminalControl passes its update region. No device context is ever passed, so the name tells a reader the wrong thing. I'll rename it hObject. In ScrollWindowEx, the parameter after update is named region. In the Win32 signature that slot is a rectangle pointer that receives the invalidated area, while update is the region handle. I'll call it updateRect. It stays an IntPtr, so callers that pass IntPtr.Zero or a buffer are unaffected.

Both are pure renames. Marshalling follows position and type, not names, so the native calls behave the same. The one risk is a caller using named arguments like hdc: or region:. Those would stop compiling, so I need to search the callers. A runtime test adds nothing here; building the project is the check that matters.